The signal connector beside an inspector value is only an empty styled placeholder, so users cannot link a value to signals. Beside each value, users need to open signal selection for the incoming and outgoing directions the connector allows, and to see which directions already hold signals.

Right now UISignalConnectorFactory.CreateSignalConnector builds a bare VisualElement with the "signal-connector" class. It stores the SignalConnector in userData, adds the element to parent, and wraps it in a private SignalConnectorElement that only exposes Root. Nothing is clickable, and the referenceProvider argument goes unused. I'm moving the real behaviour into its own UISignalConnector class that implements IUISignalConnector, and having the factory just construct it. The factory then stays a thin seam for inspector code, and the element gets the state it needs: the connector and its two buttons.

The new class creates an incoming button only when AllowedIncomingTypes is non-zero, and an outgoing one only when AllowedOutgoingTypes is non-zero. Clicking a button opens the signal selection panel for that direction beside it. RefreshButtonStyles marks a button connected while that direction's guid list is non-empty, and the panel can call it after edits. Since userData is no longer set, I still need to check whether anything reads it. Tests should cover: buttons appearing only for allowed directions, a click opening the panel, and the connected style tracking the guid lists.